The range converter's ConvertBack ignores the intermediate input/output values and maps back linearly over the full ranges. When intermediates are set, the round trip fails to return the original value. ConvertBack should mirror Convert's piecewise mapping so two-way bindings stay consistent.

Right now ConvertBack computes the proportion of output within OutputMin..OutputMax and scales it into InputMin..InputMax. The comment even says the intermediate values are not used. The task also tells me Convert does use InputIntermediate and OutputIntermediate, splitting into two linear segments. So any value sent back through a binding drifts whenever the intermediate point isn't exactly on the straight line between the extremes. The fix is to pick the segment by comparing output against OutputIntermediate. Below it, I use min to intermediate. At or above it, I use intermediate to max. Then I apply the same proportion formula.

I copy the bounds into locals rather than duplicating the formula in branches. I only go piecewise when both intermediates are non-null, which probably matches the condition in Convert; that still needs a look. An output exactly equal to OutputIntermediate takes the upper segment and lands on InputIntermediate. A degenerate segment, where the intermediate equals an endpoint, divides by zero, the same as equal min and max already would. Tests should check round trips on both sides of the intermediate, the intermediate itself, and the unchanged behaviour without intermediates.